The LAN lobby and the car sprite stack misbehave. In a two-player room, each machine's copy of the other player's car has no steering wheel, and the input step then throws a NullReferenceException for it every physics frame. A host pressing ready can start the race without waiting for the players who join. Joining an address that has no room gives no clear failure. A CarSprites scene shows nothing until someone feeds its stack by hand. The race should start only when every player is ready, with no errors. A failed join should print "连接服务器失败" and return to the buttons. The sprite stack should load its own layers.

Today the LAN test documents the faults instead of guarding against them. The host presses ready after the peer has joined, and the page hides at once. The test then records that each side's copy of the other player's car throws a NullReferenceException in _PhysicsProcess every frame. It does this by matching StandIn.Errors against the car names. Once the car without a SteeringWheel is skipped by the input step, that assertion becomes wrong. The test should end with ten frames of play and Game.NoErrors(). It keeps the checks that the host steers only Player_1 and the peer steers only its own car.

The ready flow is the second thing to pin down. A host that is ready alone must stay on the page. So I press ready on the host before anyone joins and assert that host.Visible is still true. Then the joined player's ready is what lets the host spawn one car per player and start. Each spawner should hold Player_1 and Player_{id}, in that order. Both pages should hide. I move the host's "not visible" assertion to after the peer's ready and give it two frames. One frame may not be enough for the ready message to reach the host and for the spawn to replicate back.

For a failed join, I point the peer at a documentation-range address with the room's real port. The port is then valid, and only the host is unreachable. Within two frames the game should print "连接服务器失败". The join buttons should be visible again, and no Cars node should have been made. Afterwards I reuse the same text box with 127.0.0.1, so the test also shows that a failed attempt does not block a later good one. A possible problem is that the failure arrives later than two frames on a real network stack. If that happens I will need to check how the game's timeout, or its connection-failed signal, behaves under the test harness.

Watching printed output needs care. The refusal test sets Console.Out to a StringWriter and never restores it, so later tests in the same process write into a dead writer. I want a small helper that captures both Console.Out and Console.Error for the length of an action and restores them in a finally block. The failure message may go to either stream, depending on whether the game uses GD.Print or GD.PrintErr. Because the helper captures only that action, the refusal test can assert the exact output, refusal plus a newline. That is stricter than the current EndsWith check, and it also proves that nothing else is printed.

For CarSprites, the test currently loads the scene and calls stack.Init by hand, with a comment noting that nothing else gives the stack its layers. I want the stack to build itself from its ResourcePath when it enters the tree. The test should therefore build a CarSprites with a SpriteStack child and set ResourcePath to the generated slices. It sets the _spriteStack field, packs the tree to the scene path with Layouts.Pack, and opens that scene. The stack is then read back from game.Scene. Everything after that stays as it is: one layer animates and one stays still while the stack spins over 60 frames.

Supporting code has to change elsewhere. The game-side fixes belong in the car input step, the lobby's ready and join handling, and SpriteStack's _Ready. Other test files are moving their race helpers into Layouts at the same time, so I should confirm that Pack exists there with the signature I use.